The editor's image-processing code is full of casts and parentheses that do nothing. Pixel channels are cast to int before Color.FromArgb, values are cast to double before a helper that already takes doubles, a Bitmap is cast to Image on assignment, and both operands of a division are cast when one is enough. There is also a temporary variable used only once. This noise makes the pixel loops and coordinate maths hard to read and review. I want these spots tidied up across the project, with identical behaviour: same pixels, same scaling, same mouse-to-image mapping.

In this file the pixel loops read a Color with getpixel and write one back with setpixel. Along the way they wrap values in casts the compiler would insert anyway. gc.R, gc.G and gc.B are bytes, which widen to int implicitly, so `(int)gc.R` inside Color.FromArgb adds nothing. The same goes for `(int)cor.R` and the others in the smoothing loop. Where colrng(linear(...)) blends with pictureBox1.BackColor, every argument is cast to double. linear probably already takes doubles, so bytes and ints convert on their own. `(Image)image` is an upcast to the property type. `Color gc = (Color.FromArgb(...))` and `(getpixel(1, c, r))` only have stray parentheses.

The one place I have to be careful is the ratio between pictureBox1's size and the image's size. rate1 and rate2 currently cast both operands to double. If I drop both, the division becomes integer division and the mouse-to-image mapping breaks whenever the box is not an exact multiple of the image. So I keep the cast on the denominator, `(double)pictureBox1.Image.Width`, and drop it on the numerator. The int then promotes, the division stays in floating point, and I still avoid the noise. The sibling files that compute scale as a float get the same treatment, with the cast kept only on the divisor. The leftover `(Bitmap)` on the Clone call also has to stay, because Clone returns object.

I inline the mask-save temporary, so savemaskfile receives `(Bitmap)pictureBox1.Image.Clone()` directly. The evaluation order and the single clone stay the same, and the early return above it still guards against a null image. I considered leaving the local in place for debugging, but it carries no name worth keeping.

The wider sweep touches other files. There are colour-distance sums that now compute in int before assigning to double, and coordinate divisions by a float scale. For the distance sums I checked the range: three squared differences of bytes fit comfortably in an int, so nothing overflows and the result converts exactly. For `bx / scale`, scale is float, so the division stays floating point before the (int) truncation that I keep. In each case I only remove a cast where one operand is still double or float, or where the target type already widens, and I leave every truncating (int) cast alone.

This is meant to change nothing at runtime, so the main check is that it compiles without new warnings and produces the same output. A useful test compares the mouse-to-image point mapping before and after, using a picture box whose size is not an integer multiple of the image in either dimension. That is exactly the case integer division would break. It is also worth checking that an alpha or blend operation on a known bitmap produces byte-identical pixels, and that saving a mask still writes the same file.